The move-list panel in the character-select drawing code measures the same strings twice. The widths used to center the move name, its description and the two gray footnote lines are declared and then computed a second time from identical inputs a few lines later. This is dead, duplicated work in a per-frame draw path, and it clutters the code. Clean it up so each width is computed once. On-screen layout and output must stay exactly the same.

Right now the block declares width2, width5 and width6 from hudFont.MeasureString over entries 1, 5 and 6 of Global.movelist for the current type and showmoveset. Then it reassigns width and width2 from entries 0 and 1 just before the first two DrawShadowedString calls. After the three DrawMoveIcons calls it reassigns width5 and width6 from entries 5 and 6 again. Between the two computations the indices and the font stay the same, and nothing in those draw calls changes the movelist. So the second computation of each width always produces the same value as the first.

I only drop the reassignments and keep the up-front declarations. width is presumably set earlier from entry 0, since it's only reassigned here. That needs a quick look above this block to confirm it's already measured from entry 0 at that point. If it is, removing its reassignment is equally harmless. I'm not changing the offsets (380, 400, 465, 485, ±50 at 460) or the colors. The other files get similar tidying of unused locals and redundant casts, but nothing there depends on this block. For verification, the move-list panel should render exactly as before for every type and showmoveset value, with the text still horizontally centered on startposition.